When an approver's priority is cleared in either approver grid on a creditor invoice voucher, the server does not store the empty value properly. Saving a real priority (the client keeps it within 1..99) works and reaches both the approver rows and, for a manually added approver (role 17), the manual approver row. A cleared priority needs to reach the same rows as NULL, so the voucher shows no priority instead of a stale or wrong number. The existing test should also cover the cleared case.

SetApproverPriority runs two raw updates through DataContext.ExecuteCommand. One updates dbo.VendInvApprover by CompId, VouchNo and ResourceID. The other updates dbo.VendInvManualApprovers, guarded by an EXISTS check that the resource has a role-17 approver row on that voucher. Both pass the int? priority straight in as {0}. When the priority is null this fails, because LINQ to SQL takes no null parameter, so a cleared priority never reaches the database as NULL.

I don't want to split this into separate SQL that literally sets NULL when priority has no value. That would double the statements and make the command text depend on the value. Instead I'll keep one statement per table and send a sentinel: priority ?? 0, with the SQL setting Priority = NULLIF({0}, 0). Zero works as the marker because the client clamps any real priority to 1..99, so 0 never stands for a real value. The EXISTS guard and the WHERE clauses stay as they are, and both statements change the same way so the two tables stay in step. I'll write this in the summary comment, because NULLIF with a 0 is not obvious on its own.

In the test, I'll rename it to say "edited or cleared". One change-set entry should carry Priority = null. The test should then assert that both command texts use NULLIF(@p0, 0) and that @p0 for that resource is 0 in both commands. The other entry still shows a real value passing through unchanged, and the count of four commands stays the same.